When a debug value set is switched on, the overlay table does not reliably show that set's labels and values; cells can stay blank or keep the previous set's text. The data dumps also need one record per line with fields that stay intact even when a field contains commas.

Today, showing a set runs InitEntries and RenderEntries and then makes textTable visible. Nothing in that path copies the entries array into the table's cells. The cells therefore keep whatever text they last had: empty on first show, or the previous set's text after a switch. The fix is to push entries into the table just before SetVisibility(true). TextTable's SetEntryValues clears every cell past the last entry, so a smaller set leaves no stale leftovers. That is better than resizing the table for each set.

For the dumps, fields like a comma-joined matrix or an animation-name array already contain commas, so comma-separated output would be ambiguous. I will add AppendRecord, which joins fields with tabs and ends each record with a newline, on top of the existing Log.

The static Logger class now holds more than logging, so I am renaming it to DebugUtil. Every caller of Log and TempDebugLog elsewhere still needs a look and an update.

Tests should pin down three things. After the HUD starts, the labels of the advanced set show up in order. A later switch clears the cells past the new set's entries. Dump files contain tab-separated records, one per line.